The pipe communication class is hard to read. The debug log in the send path is filtered by comparing the command code, cast to an integer, against a bare 6, so a reader cannot tell which commands get logged. The received header buffer is held in a variable named like a notify code, although it also supplies the task ID and data length. The Dispose parameter has an odd name that breaks the usual .NET convention. I want these names and the threshold to say what they mean, with runtime behaviour unchanged, so future edits to the protocol handling are less error-prone.

When a command is sent, the code takes its code with CommCommand.GetCommandCode, casts it to int and writes a debug log line only if it is below 6. That literal hides intent. Probably the point is that frequent polling commands from a certain code upward should not flood the log. The CommandCodes enum has a member GetRunningTask that I believe marks that boundary. If I compare the enum value directly against CommCommand.CommandCodes.GetRunningTask, the condition says which commands are skipped. Before I rely on this, I need to confirm in the enum that GetRunningTask really has the value 6. If it does not, the set of logged commands changes silently. Changing the log itself, or replacing the ordering check with an explicit list of excluded codes, would be a bigger change than this cleanup needs. I keep the comparison as an ordering and only name its bound.

In the read callback, the buffer that comes back through ar.AsyncState is called NotifyCode. It is the fixed-size header. It is checked against the received length, passed to GetDataLength to work out how many bytes remain, to GetNotifyCode for the switch, and to GetTaskID in the TaskCondition, TaskRemoved and DownloadNotify branches. Naming it after just one of its fields makes GetNotifyCode(NotifyCode) read like a tautology. I rename it to header everywhere in that method. Every use is local, so nothing outside the method changes. The Japanese exception messages stay as they are.

Dispose(bool isDisposion) becomes Dispose(bool disposing), which matches the standard dispose pattern. It is protected virtual, so a derived class might override it. Renaming a parameter does not break an override in C#, but any caller that passes it as a named argument would need updating, so I should search for that. The early return when PipeThread is null and the body under the flag stay the same.

Tests should pin down behaviour, not names. For each CommandCodes value, the send path should log exactly when the code is below GetRunningTask, matching the old cutoff of 6. A notification read with a header and payload should still dispatch the same task IDs and deserialized data to OnChangeStatus, OnTaskRemoved and OnDownloadNotify. Calling Dispose twice, or after the thread is gone, should still return early without error.